On machines whose locale uses a comma as the decimal separator, such as German, number-carrying option strings like "SpawnDelay:2.5", "Size:" or "Color:" are misparsed. Enemy spawn delays and explosion sizes, damage and colours then come out wrong. These values must round-trip the same way on every locale so that networked games behave the same for all players.

Today EnemyVars reads its SpawnDelay and GoldenAmulet_Timer options with a plain float.Parse. The explosion handler in MainNetwork parses Size, Dmg, Color, AudioPitch and ClusterBombsChance the same way. On the sending side, ClusterBomb, Missile and MainNetwork build those strings with a bare ToString or string concatenation. All of these use the current culture. Under de-DE, "2.5" either fails to parse or becomes a much larger number, depending on how the current culture reads the dot. A peer whose locale differs from the sender's gets garbage either way. I plan to pin every format and parse of these option strings to CultureInfo.InvariantCulture. I won't try to normalise separators by hand. Literal strings like "Size:3.5" already assume a dot, so invariant is the only consistent choice.

In the room spawn test I'll switch the thread culture to de-DE around the frames that spawn enemies, then restore it. The assertion becomes that SpawnDelay lies between 2 and 3, because a mis-parsed value would be out of range. Checking only for a positive value would not catch that.